After a TR3 gate reader is stopped with the start button, pressing the button again does not bring it back. It never shows as connected again until the application restarts. Operators need stop and start to cycle cleanly. The tests should cover a third press that reconnects the reader.

The TR3 reader's Stop waits for the thread, disposes the port and nulls _com so the next Start builds a fresh port. It leaves _connected set, though. Because of that, a restart probably skips the connect frame, and the reader never confirms the connection. The fix belongs in Stop: clear _connected next to nulling _com, and document that in the summary. I prefer this to patching Start, because Stop already owns resetting per-session state.

The test fake also needs to change. Fakes.TR3 currently answers only the open command whose count equals `answered`. A second open command after a restart would therefore get no reply. Changing the fake to `>= answered` lets that open and every later one get the 7-byte reply, while earlier ones are still ignored. StartButtonStartsAndStops gains an optional `again` flag. With it set, the test presses the button a third time and waits for the icon to return. The TR3 test, renamed to match, pins this down.